The offline workflow operations in GALDALOR.BRIX.Workflow — checking a process out for offline work, checking it back in (two paths), and discarding an offline copy — all build their behaviour context with the ContextTypeEnum.OfflineBringOnline member. The context types are being renamed and regrouped across the solution, and this member is not part of the current set. The file needs to build against the current enum again. Offline behaviours should keep getting the same offline context for the root activity in CanCheckOut, CanCheckIn and Discard, so that the checks behaviour authors rely on still work.

Right now every offline entry point here takes the root activity and calls ContextClientDSF.CreateContext with ContextTypeEnum.OfflineBringOnline, then passes the resulting ContextPropertyCollection to the offline behaviour. There are four such places: the check-out path, just before offlineBehaviour.CanCheckOut; two check-in paths that load the process from OfflineCacheManager and call CanCheckIn with the offline key; and the discard path, which calls Discard and then deletes the process from the cache. The context type is the only thing that needs to change. The behaviour calls, the use of rootActivity.C_OID as the offline key, and the cache handling should all stay exactly as they are.

The cause is outside this file. ContextTypeEnum members are being renamed across the workflow client. In the files that change alongside this one, ActivityDetails becomes ActivityToolContext, ResourceTool becomes ResourceToolContext, and ClientFacade becomes ClientBehaviourContext. The offline member follows the same pattern, so I switch each call site to ContextTypeEnum.OfflineContext. I considered keeping the old name as an alias inside the enum. I'm not doing that, because no other call site in this sweep keeps an alias, and two names for one value would make behaviour code harder to follow.

The edge case to watch is check-out. The old name was about bringing work back online, yet check-out used it too, so I need to confirm that OfflineContext is meant for both directions. It probably is, since check-out, check-in and discard all use the same single name. Whatever ContextClientDSF.CreateContext does with the offline type, it should still produce the properties that offline behaviours read. That means any switch in CreateContext and any behaviour implementation that compares against the context type also has to move to the new member, and I still need to check those. Serialized or persisted context types could also hold the old value, so the underlying numeric value needs a look.

For tests, I would check that the offline check-out, both check-in paths and discard each pass a context of type OfflineContext, built from the root activity, to CanCheckOut, CanCheckIn and Discard. I would also check that Discard still removes the process from the offline cache afterwards.